The new startup tests cannot drive the application framework. The reflection helper in the UI test module only finds methods declared where it starts looking, so framework startup methods such as OnStartup and OnCreateMainForm cannot be reached from a MyApplication instance. The box closer also only answers message boxes, so the input boxes shown at startup stay open and block the test. Both need to work for the startup tests.

Right now `Ui.Private_` tries a property first, then takes the first method on `t` whose name and parameter count match, using `First`. A member that this lookup does not return ends in a bare `InvalidOperationException` from `First`, with nothing saying which member was missing. The startup tests call `OnStartup`, `OnCreateMainForm` and `MainForm` on a `MyApplication`, and those live on framework base classes, probably out of reach with the current flags. Rather than hard-code the framework base type in the tests, I'll make the method search walk up `BaseType` until a match turns up, and throw `MissingMemberException(name)` when none does, so a failure names the member. The property lookup stays as it is; that's enough for `MainForm` if the flags already reach it, which still needs a look.

`BoxCloser` matches only forms whose type name is `MessageBoxForm`. The startup handler also calls `InputBox`, whose dialog is a different form, so it never gets answered. I'll answer any visible modal form that doesn't come from the app's own assembly (checked against `frmRegister`'s assembly). That way `frmRegister` is left open for the registration test to fill in and submit. Only message boxes have `msgbox_text`, so other dialogs are recorded as the caption with empty text. A test should check that an expired trial gets through both input boxes and ends with the "Masa trial telah berakhir" message recorded.